Grasshopper components in the structure library build their names, categories and enum-style integer inputs in inconsistent ways. Some take their prefix from AssemblyInfo.ghCAD, others from ggGlobal.solveAppCategory or per-class Category fields. Enum inputs go through several differently named helpers, one of them misleadingly called cacheMaterialLibary. The aim is one consistent way to name and place components and to present enum choices, so every component behaves the same and stays easy to maintain.

The concrete material parameters component takes its name prefix from AssemblyInfo.ghCAD. Its stress-strain type input builds the description text with ggGHBasic.getEnumPopupList. It then attaches the named choices with assignEnumDictionaryOptions. Other components do the same two jobs with enumString plus cacheMaterialLibary, or with assignEnumValueList. Their prefixes come from ggGlobal.solveAppCategory, Category1SAP, or AssemblyInfo.ghCAD. The result is drift: several helpers with overlapping purpose, one named after a material library it has nothing to do with. A change to the prefix or category has to be tracked down in many places.

I will move every component onto a single shared source: ggGHConstants.ComponentPrefix for the name prefix, plus Category and SubCategory where a component passes them. For enum inputs there will be one pair of helpers. ggGHBasic.createOptionString builds the description suffix, and ggGHBasic.AddNamedValues attaches the names to the Param_Integer. I prefer this to picking one of the existing helpers, because none of their names describes what it does. In this file the ssType default of 2 and its position stay untouched, so the default still selects the same stress-strain model type.

The old helpers probably need to be removed or forwarded, and every caller across the project has to be updated. Tests should check three things. Component names still carry the expected prefix. The description strings list all enum names. The named values on each Param_Integer match Enum.GetNames for the same type, in the same order.